The delivery note list model does not build against the current OBERON stock library. The stock-out colour switch names a `Bad` member, and `ReleaseNote` does not reach the library's delivery note type from here. Red, green and grey should still map to No, Yes and Partial.

`StockOutColorValue` switches on `ReleaseNote.enm_HasAmountStockOut`. It returns red for No, green for Yes, and grey for `Bad` and for any other value. The library enum now seems to have No, Yes and Partial, so `Bad` no longer resolves. The simple name `ReleaseNote` is also a problem inside `IXVOTRO.Models.ReleaseNote.ReleaseNotes`. It probably binds to the enclosing `IXVOTRO.Models.ReleaseNote` namespace rather than to `Solletia.OBERON.Stock.ReleaseNotes.ReleaseNote`.

I'd rather not fully qualify every case label, so I'll put a using alias inside the namespace block. There it should be found before the outer namespace of the same name; a file-level alias would probably lose to that namespace. `Partial` replaces `Bad` and still falls into the grey default, so new members stay grey. The doc comment must say Partial. The receive-note colour switch gets the same rename to No/Yes/Partial. A test should check that No, Yes and Partial give #BE4646, #519A25 and #A1A1A1.